The crew requirement (recruitment request) detail screen needs state it cannot hold today. That state is the berth the request had before editing, the lead days and earliest allowed start date, and the "reliever not required" choice that goes with a save. The screen also needs to drop a single validation rule, such as the vessel rule once a client is picked. Saving should go through the crewing service and pass that reliever flag along.

Today the crew requirement view model has no save of its own, and it cannot carry the extra fields the screen needs. The base class now expects each detail view model to supply its own ExecuteSave, and the sibling view models (landing form, port event, inspection template, MOC library, crew details) each get one. So this one needs an override too. It calls VMService.DataService.CrewingDataserviceAPI.SaveCrewRequirement with the entity, UpdateReleivernotRequired and the cancellation token. That call returns a plain bool rather than an UpdateResponse. I wrap a true result in an UpdateResponse with OperationSuccess set, and return null on false. That is the same pattern the crew details view model uses, so I probably need to confirm that the base save treats null as a failure.

I keep PreviousBerthId as a notifying property, so the screen can compare it to the new berth after an edit. RecruitmentRequestStartDateLeadDays, StartDateAllowedPastDays and UpdateReleivernotRequired are plain auto-properties, because nothing binds to their changes. RemovePropertyValidation in the base is presumably protected. I expose it with a public "new" wrapper so the screen can drop the vessel rule once a client is chosen, instead of adding a flag to every validation lambda. The odd spelling "Releiver" is kept to match what the screen uses. A test should check three things. A true service result gives a successful response. A false result gives null. The flag value actually reaches SaveCrewRequirement.